In the SQLite data-access layer, GetFirmaIntervento uses meaningless local names (iii, iii_o) for the signature it reads. They make the method hard to follow. Give the locals descriptive names in the same style as the rest of the cleanup, without changing behaviour.

GetFirmaIntervento runs a query for a given IdElaborazione and ProgressivoElaborazione. If the reader has rows, it reads the first column into an object called iii_o. When that object is null or DBNull it returns null; otherwise it casts the value to a byte array and returns it through a variable called iii. Nothing about these names says the value is the intervention signature. That costs a reader time, and the sibling methods being cleaned up now use Italian names like versione and valoreParametro.

I am renaming iii to firma and iii_o to valoreFirma, and that is all. The null and DBNull check, the cast, and the single return at the end keep the same logic. I am not folding the check into a single expression, because the aim is readability with no change in semantics. Both names are method locals, so nothing outside needs to change. No new test is needed, but any existing coverage should still see null for a missing or DBNull signature and the stored bytes otherwise.